The trusted-paths registration code passes the system variable name to the getter and setter as a bare string literal written twice. We want the name to come from the shared place that holds common variable names, so a typo cannot split the read from the write.

Right now the method returns early when Version.Major + Version.Minor is below 20. Otherwise it reads the TRUSTEDPATHS system variable through GetSystemVariable, splits it on semicolons and checks whether the path is already there. If the path is missing, it writes the value back with SetSystemVariable. When the variable is empty, splitting gives one empty entry, and in that case only the path is written. Both calls spell out "TRUSTEDPATHS" as a verbatim literal. I'll use CommonVariables.Trustedpaths for both, so the read and the write can't drift apart. I'm assuming that member exists and holds the same name, which still needs a check.

Behaviour should stay the same. The version guard, the split, the duplicate check and the empty-variable handling don't change. Other code still passes names as literals; for example, the selection loop reads "TILEMODE" directly, and I'm leaving that alone for now. The small cleanups in other files, such as the renamed variable and the stray semicolon, are separate and don't affect this method. A test should pin down three things: a path already present is not appended again, an empty variable gets exactly the path with no leading semicolon, and a non-empty one gets ";" plus the path appended.